Test classes that drive the mobile app each repeat the same setup. They write the API config into the app's settings.json, create a device in a fresh temp folder, start it and sign a member in. I want one shared way to launch and sign in, so the tests stop drifting apart.

Today SignInOnDevice in the API fixture does all of this inline. It serializes Config into Assets/settings.json and builds an Android.Hosting.Device from SolsaViaTeeBookingMobileUI.dll with a "solsavia-" temp folder. It starts the device, types the member's credentials and asserts that tapping loginButton lands on MainActivity. GreenFeeTests carries a near copy that only changes the temp-folder prefix and hardcodes member 1001. I'll pull the launch into a StartApp helper on the fixture and leave SignInOnDevice to do only the credential steps. GreenFeeTests.SignIn then delegates to _api.SignInOnDevice("1001").

Because the fixture writes the shared settings file, callers can no longer diverge on config. The greenfee temp prefix goes away, which matters nowhere since each run uses a new GUID. GreenFeeTests drops its System.IO and Newtonsoft usings. Another test file now needs Newtonsoft.Json, so I should check what it serializes. Tests should still see MainActivity after login.